The projection forms are cluttered with pointless local copies of TransformationValuesRow variables, made before adding them to TransformationValuesRows or before switching on them. Tidy these loops, and use clearer names where they are opaque, so the code reads plainly without any change in behaviour.

In this form, building TransformationValuesRows from _transRow.GetTransformationValuesRows() copies each row into tmpValuesRow before adding it. The OK handler copies each loop row into trVals before switching on TransformationParameterID. These rows are reference types, so the copies are just aliases. Writing DoubleValue through either name changes the same dataset row. The copies add nothing and make a reader wonder whether a copy was meant. I add the loop variable directly, and I name the write-back loop variable trVals so the switch body stays the same. I am not changing logic. The null guard and the switch behaviour on unknown IDs stay exactly as they are.

The sibling projection forms share the same pattern, and some have opaque backing-field names. I make the same cleanup in each so they stay consistent. A test should confirm that the values entered in edit mode still reach the dataset rows when OK is pressed.